Tidy the OWLControl drawing and geometry code. Two label-drawing routines copy the text parameter into a local variable named TreeID that adds nothing. Elsewhere, geometry code keeps casts that have no effect: on values passed to Coordinate, and on the results of CreatePoint and CreatePolygon. This noise makes the code harder to read. Drawing and geometry behaviour must stay exactly as it is.

The two text-painting methods both build a bold font, assign Text to a local TreeID, measure it with TextRenderer.MeasureText and draw it centred on the converted point. One draws in Color.Black and the other in LineColor. TreeID is only an alias for Text, so I pass Text straight to MeasureText and DrawText and drop the local. The offset arithmetic, colours and the comment explaining the centring stay untouched, so the output cannot change. I keep the scope narrow. Renaming the parameter or disposing the Font would be separate changes with their own risks.

In the other files in this cleanup, I remove the casts to Point and Polygon on the CreatePoint and CreatePolygon results. This probably relies on the geometry factory already returning those concrete types. I should confirm that against the NetTopologySuite version the project references before relying on it. The same goes for the double casts on the Coordinate arguments. They should be implicit widening conversions, but I still need to check the declared types of the X/Y and Lon/Lat properties. There is no behaviour to test. A clean build and a quick visual check that the labels still render centred are enough.